The test helper that types into a page's index field is flaky. It checks that the field is enabled, then types a moment later, and the page may disable the field in between. Typing should behave like the real keyboard and only happen into a field that is enabled at that moment.

Today `TypeAsync` first waits through `UntilAsync` until the field and its parent view are both `Enabled`. Only after that does it post a separate `RunOnMainAsync` block that sets `Text` and fires `OnEditorAction` with `ImeAction.Done`. The check and the typing are two steps with a gap between them. In that gap the page can go busy and disable its fields, so the test types into a disabled field. The keyboard never does that, so the test can fail for reasons unrelated to the code under test.

I'll do the enabled check and the typing together in one main-looper block. The block returns false when either view is disabled and true once it has typed. That block becomes the predicate `UntilAsync` retries, so the typing happens at most once and only while the field is enabled. The existing "to take input" message is kept for timeouts.

The predicate blocks on `.Result`. That is only safe if `UntilAsync` calls its predicate off the main thread, and I still need to check that. A test should show that typing waits through a busy period and then lands exactly once.